The tuple returned by `CarCommand.FindCar` calls its second element `group`. It actually holds the car's name, as the doc comment says. Callers and tests read `.group` and expect values like "SkodaFabia" or "Golf", which is misleading. The element should be named for what it holds.

`FindCar` picks the `acr/Content/Vehicles/<group>/<car>` folder by similarity to the requested template. It returns a tuple of `path` and `group`. The summary describes the second value as the car's name, and the tests compare it to car names such as "SkodaFabiaRS" and "Golf", not to a group folder. So the label `group` is wrong and invites someone to treat it as the parent folder. I am renaming the tuple element to `name` in the signature rather than changing what is returned. The value is already right; only the label lies.

Tuple element names are compile-time only, so every reader of `.group` has to switch to `.name`. That includes these test assertions and probably the caller inside `CarCommand`, which still needs a check. I am also tidying unclear local names in the same area: `club` in the thumbnail matching, `coll2`/`cm2`, and `IsT` in `AcrMesh`. The tests should keep pinning the same resolved names for the three templates, including the case and punctuation differences.